Across the game scripts, several methods store a lookup result in a local variable only to use it once on the next line. Some locals are never used at all. This adds clutter and triggers unused-variable warnings. The wanted outcome is leaner scripts with no unused or single-use temporaries, and unchanged game behaviour.

In Parkingstrategy there are three single-use temporaries. One holds the bride1 Bridecontroller just to call SetBrideToMove(3.0f). Another holds the GamePlay-tagged object just to send SetGameOverWithCrash with 1. The third, dirNum, holds the dot product of the forward direction and the normalized vector to the target, only to return it. Each can collapse into one expression. The calls and their order stay the same, so behaviour does not change. The GameOver branch still sets BM to none before sending, so the message still goes out once. I am not caching these lookups in fields. That would change when the objects are resolved, and it would need a look at activation order, such as bride2 being turned on.

The same cleanup applies elsewhere. In the other scripts, mytimer and MoneyDetection inline the GamePlay lookup. CollisionDetection drops FindGameObjectWithTag results that are never used. Bridecontroller drops the redundant .gameObject before GetComponent. MultiresolutionObject drops its unused scale and screen-point computations. A check should confirm that crash and timeout game-over codes 1 and 2 still arrive, and that bride movement starts as before.